Controllers across the game (family, bag, arena, wall and others) still wrap ModelManager.GetModel<T>() calls in "as T" or an explicit cast, even though the generic call already returns T. This leftover noise hides intent and should go, with every call site reading consistently.

In FamilyGroupController.Start, mModel is assigned from ModelManager.GetModel<FamilyModel>() as FamilyModel, and mCityModel from GetModel<CityModel>() as CityModel. Elsewhere, for example BagController, mGlobalModel = ModelManager.GetModel<GlobalModel>() already compiles with no cast, so the generic overload evidently returns T. The "as" is therefore redundant. Worse, it suggests the result might legitimately be null because of a type mismatch, which misleads readers. The explicit-cast form used in BagController for ChatModel and CityModel is the same leftover.

I am dropping the casts rather than adding a non-generic helper, because the generic signature already expresses the type. Behaviour stays the same: the observers registered on mModel and the later use of mCityModel are unaffected. The same cleanup goes across the sibling controllers such as FamilyStore*, FamilyController, ArenaController, FamilyMassController and WallEmView. A compile of the project is the real check. Beyond that, a smoke run that opens these windows and confirms the observers still fire is enough.